When a user types a non-numeric or out-of-range address, or bit number, into an analysis pick box and applies it, the form crashes with an unhandled exception. The form should instead show the usual "Error Value" message and abort the write, as it already does for a bad value.

Right now the handler reads the address from p1box with Convert.ToInt32. For bit-type boxes (GetBitBoxIndex 1 or 4) it also reads the bit number from p2box with Convert.ToInt32. That bit number feeds shiftNr = 31 minus it, which then builds the mask. Empty text, letters, or an overflowing number make Convert.ToInt32 throw, and nothing around these two calls catches it. The value parse in between is already wrapped in try/catch and shows "Error Value" then returns. So these two parses are the only ones that escape.

I'll use Int32.TryParse for both and reuse the same message-and-return path. That matches the existing behaviour without adding more try/catch blocks. TryParse also turns null, empty and overflow into a plain false result. An in-range integer that is still a nonsensical bit number, such as a negative one or one above 31, will still parse. That gives an odd shift and probably wants its own check later. A test should feed text like "abc" or an empty string to each box and expect the message and no write.